Across the battle code, every loop over the puzzle board writes the board size as the bare numbers 6 and 5. The comments disagree on which is rows and which is columns. Board dimensions should come from one named definition, so they read clearly and stay consistent.

Today `battleMain` walks `pzlMas` with the outer index running 0 to below 6 and the inner index 0 to below 5. Here that covers the piece-type pass that skips cells whose `pzl` is -1, and `enemySkillChangeFloorBoardPieceBg`. The same literals appear in many other partial files: gimmick setup, drop and delete checks, touch areas and tutorial spawning. The surrounding comments variously call the board "6 by 6... 6 by 5", "6 rows by 5 columns" and "6 columns by 5 rows". With only literals to go on, a reader cannot tell which axis is which, and resizing the board would mean hunting down every loop.

I'll bound the first index by `FIELD_WIDTH` and the second by `FIELD_HEIGHT` everywhere. I prefer this to fixing the comments alone, because the naming settles the axis question in the code itself. Those constants must be 6 and 5 respectively, or behaviour changes. Arrays such as `checkPzlHor` still need a look to confirm their sizes match. A test should confirm that every cell is still visited exactly once and that -1 cells are skipped as before.